When a scene contains more than one DRCS component, each one's Awake loads the tag file again and appends another full copy of the tags. The tag count and lookups then reflect duplicates. Loading should leave exactly one copy of the tags, however many components exist.

Awake calls InitTags on every DRCS, not just the one chosen as instance. InitTags parses textAsset.text character by character into the shared tags collection, and it never empties that collection first. So each extra component appends another full copy. The property returning tags.Count reports the inflated number. Its comment even admits it counts the copies added by later Awake calls. Whether tags is static or shared some other way still needs a look, but the comments say the copies pile up.

I could call InitTags only when this component becomes the instance. That changes which components load at all, and any code relying on reloading would shift. The smaller fix is to clear tags inside InitTags, after the early return for a missing text asset and before parsing. That makes every load idempotent. One effect to keep in mind: when the asset is missing, the early return now leaves any earlier tags in place. The count still includes an empty last line, and I'll update both comments to match. A test should create two DRCS components and check that the tag count equals the number of lines from a single load.